Setting SelectedIndexEx on the hatch-style picker and reading it back returns one less than the value that was set, so the highlighted cell is off by one from the intended HatchStyle. Setting a HatchStyle should select that style's cell, and reading it back should return the same value.

According to its comment, the SelectedIndexEx getter returns the linear cell index minus one. With a colCount of 6, row 1, column 2 gives 2+6-1 = 7, which is the HatchStyle. The setter splits the raw value into selectedRow = value / colCount and selectedCol = value % colCount with no offset, so it treats the value as a cell index. The two directions therefore disagree by one. I keep the getter's meaning, because callers probably use its result directly as a HatchStyle, and I make the setter add one before dividing and taking the remainder. The doc comment also needs updating so it no longer describes the mismatch as intended.

Under this mapping, value 0 selects row 0, column 1. A value of colCount - 1 wraps to column 0 of the next row. Value -1 maps to cell 0, and I still need to check how the picker treats that case. A test should pin down that set-then-get returns the same value, including at row boundaries such as colCount - 1 and 2*colCount - 1.